Under Mono, if a user edits a cell in one of the prototype-library grids and then clicks elsewhere in the dialog, the edit can be lost. This happens when the click goes to the OK button or to the library list without first moving to another row. The record stays in edit mode, so it is not saved, and a later filter change can finish the wrong record. Edits should be committed as soon as focus leaves the grid, as they are on .NET.

The Mono DataGridView ends editing of the current row only when the user moves to another row of the same grid. When focus goes to another control, such as clicking OK or choosing a different library in cmbProtoLib, the BindingSource record stays in edit. GetChanges and Update then miss it. After the filter changes, EndEdit may close a different record. dgvProto_Leave and dgvProtoPar_Leave are empty today. The subst grid's leave handler only resets selection colours. So these are the natural places to commit. I'll add a small shared helper on ProtoLibUtils. It ends the cell edit with the LeaveControl context and then calls EndEdit on the grid's BindingSource. I'll call it from all three Leave handlers. I prefer this to flushing in each OK handler or before each filter change, because it covers every way focus can leave, including the library switch. The helper casts DataSource to BindingSource, so each of these grids probably needs a check that it is really bound that way.

The tests should reproduce the user's path exactly. In the subst test, I select type 16 and type "Железо" over "Металл". Then I move focus to btnOK before clicking it, without leaving the row. The test asserts that the row with ParType 16, Value 2 and TValue 'Железо' is stored. In the parameter test, I stop calling EndEdit and selecting another row by hand. Instead the test selects cmbProtoLib first, so the grid's Leave has to commit the category choice.